The orchestration state-machine code for the application pool controllers is full of casts that add nothing: null checks wrapped in object casts, scope states cast to their base context before calling Finally or taking locks, message parts cast to the part type before reading distinguished fields or loading content, and arguments cast to the type the callee already accepts. The casts make the control flow and field reads hard to follow and review. The wanted outcome is the same code without the noise, behaving exactly as before, across this file and its sibling controllers.

This file drives a scope as a numbered sequence of resumable steps. It references the start message when it exists, calls Finally on scope0_3State, reads distinguished fields from __msgStartAppPoolWorking.part into strings, ints and bools, wraps the policy parameter in a TypedXmlDocument, loads a new message part from that document, and then clears the policy, the parameters and the proxies. Almost every one of these lines carries a cast that only restates a type the expression probably already has. Examples are (object) before a null comparison, a Context cast around scope0_3State, a Part cast around the message's part, an XLANGPart cast before LoadFrom, and an XmlNode cast on UnderlyingXmlDocument.

Nothing here is broken. The need is readability, because the interesting parts of each step get buried. These include the field name and the value cast that decides whether a missing field throws. Some of these lines sit next to comments that matter, such as the WMIIntervalSec field being stored in __intHoldTimeSecMaster. Plain lines make those comments easier to check against the code. The sibling controllers carry the same pattern, with Context casts around LockRead and LockWrite, Service and Context casts on PredecessorDone and StartContext, and XMessage casts on UnrefMessage. I'll strip them the same way there so the files stay consistent.

I remove only the upcasts and the object casts. I keep the value casts (string), (int) and (bool) on GetDistinguishedField, because those are real unboxing and conversion steps. The comments rely on them to throw when a field is missing or has another type, so dropping them would change behavior and probably would not compile. I don't touch the odd double assignment of __policyParams_9__ to null either. It is redundant, but it is not a cast, and the comment describes it as it is.

The edge cases lie in what a removed cast could have been selecting. An (object) cast forces a reference comparison. If the message type or the scope state type defines its own == operator, the bare null check would call that operator instead, so that still needs a look. An upcast before a method call only matters if the derived type hides the method with a new member. Finally on the scope state, GetDistinguishedField on the part, and LoadFrom on the part type would each then resolve differently. The cast on UnderlyingXmlDocument chooses the TypedXmlDocument constructor overload. If an overload takes XmlDocument, or something more specific than XmlNode, removing the cast switches overloads. I need to confirm that only the (string, XmlNode) form applies, or that any other form behaves identically.

The other files need the same treatment, and the null checks there that cast the scope to its own type before testing it can go the same way. The lock order in the first controller, read lock 0 and then write locks in rising ids, stays exactly as it is. Only the receiver expression changes, so the retry-on-Blocked behavior is untouched.

The check is that everything builds and the orchestrations behave the same. A distinguished field that is missing or mistyped should still end the scope with an exception rather than storing a default. The start message should still be referenced and unreferenced in the same places, and the typed document the rules see should still carry the schStartAppPool document type. If there are orchestration tests that feed a start message through the policy call and read back the loaded message, they should pass unchanged.